The markers line in the debug readout undercounts placed pheromone markers. Any fading marker that has no Projector component is dropped from the count and from the alpha list. Every placed marker should be counted. Markers without a projector should show a sensible default alpha, so the readout matches what is in the scene.

Right now the placed list keeps only pheromones that have EnableFade set and also have a Projector component. It then formats the projector material's alpha to two decimals. A fading pheromone without a Projector is therefore invisible to the readout: "N placed" is too low and its alpha is missing. The projector check is doing two jobs, guarding the material access and filtering the count, and only the guarding was intended.

I'll filter on EnableFade alone and move the projector check into the select. When there is no projector I'll report "1.00", which probably fits an unfaded marker. I could skip such markers in the alpha list only, but then the count and the list of alphas would disagree. The preview lookup (the first marker with !EnableFade) and the placing text stay as they are. A test should place a fading marker without a Projector and check that it is counted and shown as 1.00.